When a caller invokes the interaction processor's ExecuteWithResultAsync without passing options, the interaction runs with no options at all, not with the standard behaviour. Omitting options should give the normal default behaviour, so callers do not have to spell it out at every call site.

InteractionProcessor.ExecuteWithResultAsync only forwards the presenter, interactor, request and options to Interaction.ExecuteWithResultAsync. Its optional options parameter falls back to InteractionOptions.None. A caller who leaves it out therefore gets an interaction with every option switched off, which is probably not what "unspecified" should mean. I will change the fallback to InteractionOptions.Default. I need to confirm that this member exists and holds the usual behaviour. Fixing each call site by hand would also work, but the parameter default is the contract callers depend on, so the fix belongs here.

In C#, a default value is taken from the static type at the call site. Anyone calling through IInteractionProcessor uses the interface's default, not the class's, so the interface declaration and any other overloads still need a look and probably the same change. Callers that pass None explicitly keep their current behaviour. A test should check that calling through the interface without options behaves exactly like passing Default explicitly.